The start-button rectangle and the timer's draw position carry cryptic abbreviated names, `strt` and `whr`. Someone reading the click handling or the drawing code cannot tell what they refer to without chasing their definitions. Give them descriptive names that match the Spanish-flavoured naming already used nearby, such as `vartiempo` and `clicstart`. Behaviour must not change: same button area, same click detection, same timer placement.

The field `strt` is the 250-by-50 rectangle at (250, 400). It is used in two places: `clicstart` turns the mouse position into a 1x1 rectangle and tests it against `strt`, and the instructions screen draws the `start` texture into the same rectangle. Because both use one field, the clickable area and the drawn button always line up. In Draw, the local `whr` holds the countdown position, viewport width minus 125 at the top edge, and it is used only in the `DrawString` call for `vartiempo`, which runs only while `gameover == 0`.

The fix is a pure rename. I'm choosing `rstart` for the rectangle and `postiempo` for the timer position, in the style of `vartiempo`. I'm not restructuring anything, for example turning the rectangle into a constant or computing the position elsewhere, because the aim is readability without touching behaviour. The one real risk is a missed reference: every use of `strt` has to change along with its declaration. The project-wide search for `strt` still needs doing, though it is probably a private field used only in this file. `whr` is a local, so it only has to change in Draw. The compiler will catch anything I miss. A check should confirm that clicking inside the button still returns 1 from `clicstart` and that the timer still draws in the same spot.